The app test for deleting an account builds its own sign-up service and settings outside the running app, then walks from home to settings by hand. It only checks that the home page reports the user as signed out, not that the account is really gone on the server. The test should create and sign in a fresh user the same way the other app tests do, use the app's own services, and prove that the deleted credentials no longer sign in. The store should still list books afterwards.

Right now DeletedAccountIsSignedOutAndTheStoreStaysListed makes a random email, creates a new SettingService and a WebRequestProvider with a null callback, and signs up through a SignUpService that it builds itself. That service is separate from the one the launched app uses. Since the fixture now starts the app with no settings and does the first run as a user would, choosing Ethiopia, a hand-built settings object may not match what the app holds. The test then captures the HomeViewModel, opens settings through it, and later waits on that same captured home instance's IsUserLoggedIn. Nothing checks the server side, so a deletion that only clears local state would still pass.

I want the fixture to own the steps shared with other tests: signing in a freshly registered user and returning the email, opening settings and handing back its view model, and resolving services from the app's container, as ShelfJobsTests now does. The password becomes a shared constant on the fixture so the test can reuse it. After deletion I wait until the deletion page is gone and the current SettingViewModel reports signed out. With `?.IsUserLoggedIn == false`, a missing settings page does not count as done, because null is not false. This avoids relying on a stale home instance. The usings for System, Models and Services are then no longer needed here.

Beyond the UI, I resolve IAuthenticationService and assert that LoginAsync with the old email and password does not succeed, so the account is deleted on the server and not just signed out locally. Only then do I show home and take the returned view model to assert that NewArrivalBooks is not empty, so the store stays listed for a signed-out visitor.